In the SEM tile-preview grab settings, entering an out-of-range dwell time or number of frames marks the beam settings invalid, but it also clears their dirty state. The page then behaves as if nothing changed, and the rejected edit is easy to lose or overlook. I want an out-of-range entry to leave the settings flagged as changed, like any other edit. Separately, building the view model without acquisition parameters should not crash.

Right now, the DwellTime and NumberOfFrames setters check the value against DwellMin/DwellMax and NumberOfFramesMin/NumberOfFramesMax. On a violation they set IsValid to false, then force IsDirty to false, then throw a ValidationException. The comment next to IsDirty = false calls it a hack to avoid a null reference exception. I think the null comes from the constructor: it reads semAcquisitionParameters.BeamType while building the available resolutions, and it only checks semMicroscopeManager for null.

I'll guard semAcquisitionParameters in that condition. Then, in both setters, I'll replace the IsDirty reset with OnImageGrabSettingsChanged(), so a rejected value marks the settings changed the same way a valid change does, and the exception is still thrown afterwards. I still need to check whether OnImageGrabSettingsChanged depends on state like ScanResolution that could be null. That is probably why the test should set a resolution first. The test should set a dwell of 40 ns, expect ValidationException, and then assert IsValid is false and IsDirty is true. The test also covers 2 ms and frame counts of 257 and 0, which should still throw.